Several drawing, save/load and tour-popularity routines use local variable names that say nothing about their purpose, such as gsn, gsg, njbu, dVector, infoSu, toutInfo, touf and danjieLen. The same unclear names also appear in a few other resource classes. Anyone reading the draw order, the vehicle depth-sort keys or the guest tally has to work out what each temporary holds before they can follow the logic. Rename these locals so each one states its role. Behaviour, draw order, sort keys and save data must stay exactly as they are.

The map draw routine saves the graphics scale in gsn, switches to scale_ times the view's scale ratio divided by 100, and restores gsn after the camera is released. It does this just before the bottom window is drawn. The off-screen redraw near the end of the file follows the same save-and-restore pattern with another gsn. Partway through the draw, gsg holds the map scale while fillTimeZoneColor runs at plain view scale, and then that scale is put back. These names give no hint which value is the outer scale to return to and which is the temporary map scale. I'll call them oldScale and mapScale. The two values live side by side in the same method, so they need distinct names.

In the vehicle loop, njbu is the depth-sort offset. It starts at 14 and grows by a third of the object height when moving down. The comment above it even quotes the name in its worked example. I'll rename it sortOffset and update the comment to match, so the example (14 + 10 = 24, keys 139 and 144) still reads correctly. The arithmetic passed to insertGameObject stays untouched.

dVector is reused as the loop variable for three unrelated things: workers, move icons and the single balloon drawn as the bottom window. It describes none of them. worker, icon and balloon say what each loop handles. In the tour code, toutInfo, infoSu and touf all hold the same kind of value, one int[] entry from the tour list, read by fields such as TOUR_INFO_ID, TOUR_PANEL_ID and the position indices. One name, tourInfo, makes that sameness visible. danjieLen on load is the length that sizes funList_, so funListLen fits.

The real risk in a pure rename is name collisions. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. The two infoSu loops already shared a name, so their scopes cannot overlap, and renaming both is fine. The earlier toutInfo loop, which fills allTourInfo from tourList, is a different matter. I still need to confirm it does not enclose either later loop; the compiler will settle that. I'm leaving method and field names alone, including drawWoker, defPramaPopular and tourList. They are referenced from other classes, and changing them widens the change beyond local readability.

The same cleanup runs through related classes. In the event-handling code, skokon becomes lastWindow, the last queued EventWindow whose afterExeNum is set. getMcm becomes presentChip, and it is used in both branches of the present/tour check. In the hotel and panel search code, cptip2 becomes foundChip and cpip becomes connectedChip. connectedChip is a deliberate choice there, because that method already has an int named worker. Other files in this sweep probably need the same scope check.

No behaviour should move, so a test should compare results before and after. The map should render with the same draw order and tint placement, and the scale should come back to its prior value both after the main draw and after the off-screen redraw. Vehicles taller than 15 pixels should still get two sort keys and shorter ones a single key, with the same values. A save followed by a load should round-trip tourList and funList_ with the same lengths and contents. The guest total and the plus/minus tallies per car type should come out unchanged for the same map.